The test for deferred purchases only shows that a paid receipt sits in the in-memory options and is dropped once the server refuses it. It uses a plain placeholder receipt, but real store receipts are JSON with nested, escaped quotes. It also never checks that the saved receipt comes back after the preferences are reloaded, as happens on the next start. The test should prove that a realistic receipt survives a reload intact before the server settles it.

Right now AReceiptIsKeptUntilTheServerSettlesIt goes to the world and reports "receipt-1" through Unibiller.ReportPurchaseForTest. It then asserts on a reference to Options that it took once at the start. So it only exercises the live object. If the receipt were never written to storage, or were written in a form that does not read back, the test would still pass. The plain key also hides any trouble with quotes and backslashes, which a store's JSON receipt carries in both its outer and inner layers.

I'll put the receipt in a constant shaped like a store receipt: an outer object whose "json" field is itself escaped JSON, plus a signature. I'll use it as the dictionary key throughout. To simulate a restart without tearing the game down, I'll call DeletePref on an unrelated key, "DEBUG_INFO". As I understand it, that reloads every saved preference, but how DeletePref reloads is worth a look before I rely on it. After the reload I read optionsService.Options again each time instead of holding on to the old instance. Otherwise I would keep asserting against stale state.

The test should pin down three things. After the reload, DeferredPurchases maps the exact JSON receipt to "coins100". A TooManyRequests failure leaves it in place. The final permanent refusal eventually removes it, checked through RunUntil on freshly read options. No production code changes here. If the round trip through storage mangles the escaped receipt, this test is meant to expose that.